With inverse-time feed enabled, Fanuc circular moves get the wrong msec value. The time should come from the length of each arc half. Today it comes from the radius alone, so arcs run at the wrong speed. Each half of the arc should get a time that matches its actual length at the programmed feed.

In the Fanuc post-processor, the time-from-distance branch for arc points scales the radius by `fraction` for the middle point and by `1 - fraction` for the end point. It then passes the result to `FormatTimeFromDistance`. It never multiplies by the swept angle, so what it produces is not an arc length. For a half circle, each half ends up far shorter than it really is. The fix is to multiply by `angle` in both branches, since arc length is angle times radius. I assume `angle` is already computed nearby in radians; I still need to check that. The split by `fraction` stays the same.

The test runs the Fanuc scene with inverse-time feed on for part A. It pins the circular line at line 17 of WELD_PART.LS. That arc is a half circle of radius 50, 157.08 mm long. Half of it is 78.54 mm, which at 10 mm/sec should give P[6] a time of 7853 msec, with the value truncated.